Two problems with a layout (group) window. First, when I close a changed group, the save prompt offers Cancel, but choosing it still closes the window, so Cancel is useless. It should keep the window open. Second, if I take a trading system out of the group while the group test is still running, that system is never freed when the test ends. Its window stays locked with its tabs disabled, and I can't use it any more. The system should become usable again once the running test finishes, just as if it had stayed in the group.

The closing handler for the layout form switches on the answer from the save prompt. In the Cancel branch it resets mb_Closeing to false and returns, but it never sets e.Cancel on the CancelEventArgs. The form therefore closes even though the user asked to stay. The fix is to set e.Cancel = true in that branch. The No and Yes paths stay as they are. No still lets the close go through, and it also sets DoNotSave on the main form.

The removal bug comes from m_RemoveTradingSystemButton_Click. It takes the selected form out of the list box, out of m_TestingTradingSystems and out of m_LayoutData, and then clears its LayoutForm. The end-of-test logic probably counts finished members and frees them through m_TestingTradingSystems. If the member has already been dropped from that collection mid-test, nobody re-enables it, and its m_TabControl stays disabled. I could instead free the member right at removal, but its test is still running at that point. Unlocking it early would let the user touch a system that is still being tested, and the group's count of finished tests would no longer match. So I only skip removing it from m_TestingTradingSystems while a test is running, and I let the normal test end free it. I use m_AbortTestMenuHandler.IsEnabled() to tell whether a test is running, since abort is only available during one. Removal from the list box and from m_LayoutData, and clearing LayoutForm, still happen at once. I still need to check that the end-of-test path copes with a member whose LayoutForm is null.

The test has to pin down both behaviours. For closing, I loop over Cancel and No. Each answer must produce exactly one prompt, and pClosing.Cancel must be true only for Cancel. For removal, I start the group test, select index 0 in m_LayoutTradingSystemsListBox and click remove. Then I wait for rMember.IsTestFinished and assert that the member's m_TabControl is enabled again.

Selecting index 0 only works if the list box really holds the member. Building the form with null and adding to LayoutData afterwards probably leaves the list box empty. So the test now builds a C_LayoutData, adds the member to it, and passes it into the C_LayoutForm constructor.